The scripted test host can click methods, send mouse and key input, and print texts, but it cannot enter text into an InputField. Scripts therefore cannot drive scenes that depend on typed input, such as name or chat fields. A script command is needed that sets a field's text and then fires its edit handler, as the real scene does.

Today the command switch handles click, mouse, down, up, key and texts, and any other word throws "unknown command". An InputField's text in the running scene is set by typing and then handed to a method through the field's edit event. The host has neither step, so a script cannot reach those paths. Simulating keystrokes one by one would mean modelling focus and caret behaviour. Instead, the command takes a Class.field reference, finds the first active object carrying that Class with Scenes.FindComponent(…, 1), and reads the named field by reflection with public and non-public instance flags, since such fields are probably private serialized GameObjects. It sets that object's InputField text to the remaining words joined by single spaces. It then reuses Click with Class.Method and no arguments, so the method runs the same way a click command would run it.

One edge case is that runs of spaces in the typed text collapse, because the text is rebuilt from split words. A missing dot, field or InputField throws, which the host's existing failure path should report as "error: ...". I still need to check that this is how it behaves. A test should type multi-word text and confirm, through texts, that the handler saw it.